Cloud save sync covers each stage's status but not whether the player has finished it on Hard or Insane. Those completions are lost when progress is restored on another device. Both difficulty completions should sync for every main stage and the B-series stage.

IDCloudManager fills m_vKeys with every key the cloud sync knows about, each tagged with an EKeyType. In the loop for i from 1 while i < 9, each stage gets a "Stage{i}Status" key of type STAGE plus an inner loop over j from 0 to under 4. A parallel loop for i from 1 while i < 2 does the same for "StageB{i}Status". Per-difficulty completion flags are not registered, so anything outside m_vKeys is probably never uploaded or merged.

The fix is to register "Stage{i}HardCompleted" and "Stage{i}InsaneCompleted" next to the status key in both loops. Their exact names must match what gameplay code writes, which I still need to check. I type them as INT because they are simple flags and the merge logic for INT probably handles them without a new key type, though I should check how INT conflicts resolve. A test should confirm these keys round-trip through save and restore for stages 1–8 and B1.